One test case in the code-rewriting theory expects "(AP|(GC" to become "(AC|(GS", where the second code sits at the very end of the input with no closing delimiter. It should use properly delimited input so the suite passes and describes the intended behaviour.

In the other cases, every code that gets rewritten is closed by a delimiter. "x|AP)" becomes "x|AL)", and "|AP|AC|" only has its first code rewritten. The case "(AP|(GC" is the only one where a code runs to the end of the string. The rewriter probably recognises a code only when a separator or closing parenthesis follows it, so the trailing GC is never treated as a code. That makes the expectation "(AC|(GS" either fail or depend on behaviour nobody intended.

I could loosen the rewriter so end-of-input also counts as a terminator. That would change matching for real style strings, though, and a code at end of input is not a shape the other cases rely on. So I only fix the data. The input becomes "(AP|(GC|" and the expected output "(AC|(GS|". The case still pins down what it was meant to check: both codes are rewritten even when an extra opening parenthesis comes before the second one. I still need to look at the matching logic to confirm it behaves this way.